The menu code carries small readability problems that make it harder to maintain. One assignment repeats itself for no reason. The check that cycles AI difficulty back to Easy compares against a bare number rather than the difficulty it means. The bottom hint text also has redundant parentheses. These should be tidied so the code says what it means, with behaviour unchanged.

The constructor sets scrollHeight with a doubled assignment, `this.scrollHeight = this.scrollHeight = 42`. It works, but it reads like a typo. The difficulty toggle increments AIBrain.DIFFICULTYSETTING and wraps to Easy when `(int)DIFFICULTYSETTING > 2`. That 2 only stays right while Hard is the enum value 2. Comparing against AIBrain.AI_Difficulty.Hard ties the wrap to the enum member and drops the cast. I could write the bound as a count or a MAX member instead, but I don't see such a member on AI_Difficulty. Naming Hard directly is the least invasive choice. I should still check that Hard is actually the last value and equals 2, so the wrap point doesn't move. The MyDrawString call wraps the glyph casts in extra parentheses, and I can strip them without changing the characters drawn.

This sits inside a wider cleanup of the menu code, where magic indices are being replaced with named values, callbacks renamed and dead locals and empty else branches dropped. Nothing here should change behaviour. The one thing worth pinning down in a test is that pressing change on the difficulty item still cycles Easy through Hard and back to Easy, and shows the same upper-cased label.